The diplomacy feature repeats bare numbers for the same rules in several places: the gold good id, the 20 days before the first tribute payment, the 3-day tribute reminder lead, and the submission pressure rule version. The fealty terms text has to match what accepting a submission actually sets up. Today that depends on someone keeping separate copies of these numbers in step, and a comment warns about it. Each rule should have one named source that every use reads from, so changing a rule cannot leave the displayed terms disagreeing with the contract. Behaviour and all player-facing text stay the same.

Right now the code spells these rules out as literals in unrelated spots. The vassal valuation loop over SendableGoods skips good 15 because gold is already counted through GetPlayerGold. The submission acceptance path calls DiplomacyV2Tribute.Arrange with 15 and 20. V2FealtyTerms formats GoodName(15, amount) and 20 for the player. V2TributeReminder prints a hard-coded 3. The offer visibility check compares SubmissionPressureRuleVersion against 1. The comment above the Arrange call says outright that its 15 and 20 must match V2FealtyTerms. That is the real hazard: the quote the player reads and the contract that gets set up are the same rule stored in two places.

I want each of these to point at one named value. GoldGoodId covers the gold good in the valuation loop, in the Arrange call and in the terms text. The tribute timing lives in DiplomacyV2Tribute as DefaultIntervalDays and WarningLeadDays, next to the code that schedules payments. The pressure rule version lives in DiplomacyV2Submission as CurrentPressureRuleVersion, because offers are made there. I could add local constants inside this class instead, but that would still leave the tribute and submission logic with their own idea of the values. The owning types are the right place for these numbers. Whichever constants don't exist yet need to be defined with the values the literals have today: 15, 20, 3 and 1.

Some comments should change with the code. The Arrange comment now talks about "the good and interval" rather than the old numbers, though it still mentions the 20 days before the first payment. The visibility comment still says "other than 1", so it needs a look to keep it accurate. Other runtime code has the same kind of problem and is handled the same way. The rebellion text uses a literal 5 for the consecutive days of superiority, which should come from DiplomacyV2Vassalage. The probe code uses literals for its 64-tick cooldown, its 192-tick window, its three-attempt limit and its 120-line log cap.

A test should check that after a submission is accepted, the tribute good and days until first payment match what V2FealtyTerms showed. It should check that the reminder text reports the configured warning lead. It should check that an offer made under any rule version other than the current one stays hidden. Text output for existing saves must not change, because the values are the same.